Naming in this codebase is inconsistent and hard to read. Identifiers include lowercase parameters like "colname", leading-underscore locals, opaque names like "ht_DataBinding", and single-letter or misleading variables. These should be brought in line with normal C# conventions so the code is easier to follow and maintain, with no change in behaviour.

In the grid-view template class, the constructor takes a parameter called colname and stores it in _colName. InstantiateIn creates a Label held in a local named _labelcontrol, whose leading underscore makes it look like a field. Its DataBinding handler is called ht_DataBinding, and the name says nothing about what it binds. I want the parameter to be colName, the local to be label, and the handler to be label_DataBinding, which follows the usual control_Event pattern. The handler is private and only wired up here, so renaming it should touch no other code. The parameter rename could affect callers that pass it by name, so a quick search is worth doing.

This is part of a wider naming cleanup across the project. Other spots include single-letter menu locals, a misnamed openWindowString used for the autopoll script, underscore-prefixed constructor parameters, and a public field with a private-style name. That public field rename does change a visible member, so its uses need checking. No logic changes. A test would only need to confirm that the grid still renders the bound column text in item rows.